In the zombie attack script, the two fields that remember speeds during a freeze have misleading names. The one holding the navigation agent's speed is called the "animator" speed, which invites restoring the wrong value. The names should say what each field holds, with behaviour unchanged.

Today `freez_called` copies `agent.speed` into `previous_speed_animator` and `anim_controller.speed` into `previous_speed_animation`. So the field named after the animator holds the NavMesh agent's speed, and the one named after the animation holds the animator's speed. The unfreeze path then restores `agent.speed` from `previous_speed_animator`. That is correct, but it reads as if an animator value were being fed to the agent. The names are swapped relative to their contents, and the next person is likely to mix them up.

I'm renaming them to `previous_agent_speed` and `previous_animator_speed` and rewriting their comments to match. Every read and write gets updated, and no logic changes. Both fields are private, so no other file should refer to them, but a quick search is still worth doing. The unfreeze path sets `anim_controller.speed` to a fixed 1f instead of using the stored animator speed. That is outside the scope of this rename and deserves its own look. A test should check that after a freeze followed by an unfreeze, `agent.speed` is back to its value from before the freeze.